The profile-editing test only covers adding a single child and then saving. It does not check that several children can be added in one session, that each child keeps its own gender, or that the page still works when reopened. A regression there, such as the saved city not showing or a later code-word-only save failing, would go unnoticed. The test should cover these cases.

Today ProfileEditSavesCodeWordGenderCityAndAChild sets the code word, gender and city and fills in one child, Маша. It saves, lands on MyProfilePage and checks that a child with that name exists for the member. It never adds a second child. It never looks at the children's genders, and it never goes back into the edit page. So two things go untested: the children-list path with more than one entry, and the state the edit page loads from an already-saved profile. I am extending this test and renaming it to ProfileEditSavesCodeWordGenderCityAndChildren, rather than adding a separate test, because the reopen check needs exactly the data this flow creates. No production code changes.

After Маша, I add Петя with the other gender picker choice, using the screen's fixed line indices (tap 12, type 13, pick 14, tap 17). The indices are brittle, so they need checking against the rendered screen. I then match the summary label "Маша - … / Петя - ". I assert the member's children have gender codes 2 and 1 in order, which pins the picker-index-to-code mapping for both children. Then I reopen the page and expect "picker Город: Каменское". Finally I change only the code word to роза and save, which should reach MyProfilePage and store the new word. That proves saving with existing children and city still goes through.